The requirement form test never checks what happens when a minimum is entered above its maximum. The test should pin down that validating such a minimum shows the user the right message and refuses to leave the field, so a regression there gets caught.

Today the test in IngredientRequirementTests adds a nutrient, confirms txtNutrientID shows "1", and then loops over good min/max pairs such as 22–24 and 3–5. It only covers valid limits. The rejection path on txtMin, where the minimum exceeds the maximum, runs only when focus moves, so the test never reaches it. I want to set txtMin to 30 and txtMax to 24, run the validation, and assert both the message text "The minimum must not be greater than the maximum." and that the CancelEventArgs comes back with Cancel set.

Driving focus changes in a form that isn't shown is unreliable. txtMin_Validating is a private handler, so I'll fetch it by reflection with NonPublic and Instance flags and invoke it with the text box and a fresh CancelEventArgs, wrapped in MessageOf to capture the message. I'll place this before the loop of good limits, so those pairs then overwrite the bad values and the rest of the test runs as before.